The C# and Java code generators each define exactly the same way to declare a variable and to construct a new object. Both are brace-style languages that share this syntax, so keeping two copies invites drift: a fix to one can be missed in the other. The wanted outcome is one shared definition of this common brace-language syntax, with the generated code left the same.

Today `CsharpGenerator` and `JavaGenerator` both derive from `BraceGenerator`, and each overrides `DeclareText` and `ConstructText` with the same bodies. Declaring gives `className obj`, and constructing gives `className obj = new className()`. `BraceGenerator` already holds what the brace languages share: the `;` terminator and the try, catch and catch-all block layout. The declaration and construction forms are the same kind of shared syntax, so they belong there too. The only real difference between the two subclasses is in method naming, setters, console and GUI output, and rethrow, and those stay where they are.

I am moving both overrides up into `BraceGenerator` as protected overrides and deleting the copies from the two subclasses. I am not adding a new intermediate class or a helper, because `BraceGenerator` is already the natural home. The moved bodies keep the same text, so the output for C# and Java should not change. One thing to check is whether any other class derives from `BraceGenerator`. Such a class would now inherit these forms, and if its language declares variables differently it would need its own override. The base declarations of `DeclareText` and `ConstructText` in `CodeGenerator` also need a look, to confirm they are abstract or virtual so the override compiles at this level. A test should pin down the exact declare and construct strings produced by both the C# and Java generators for a sample class and object name.